The tacho order refresh code has drifted into small inconsistencies that make it harder to maintain. Completed orders are told apart from pending ones by comparing against a hand-typed status string, so a typo or a renamed status would quietly put orders in the wrong grid. The tacho card reader grid keeps its scroll position in a variable named after the downloaded-orders grid. Saving an order builds its from/to timestamps through a set of throwaway picker variables. Please tidy these up without changing what users see: the same split between grids, the same scroll restoration, and the same saved date range.

The refresh routine splits `TachoZleceniaWszystkie` into two sets. Orders whose `status` is not "finish_ok" go to the queue grid, `TachoZlezKolejkaDataGridView`, and orders whose status equals "finish_ok" go to `TachoZlezPobraneDataGridView`. Both filters compare against the raw literal. The project probably already has a `StatusTacho` enum with a `finish_ok` member. If so, the literal is a second, unchecked copy of that name. A misspelling in either filter would compile fine and only show up as orders landing in the wrong grid, or in neither grid.

I will compare both filters against `StatusTacho.finish_ok.ToString()`. Calling `ToString()` on an enum member returns the member's name, so the string stays exactly "finish_ok" and the ordinal comparison behaves as it does now. Orders with a null status are still treated as not finished. I'm choosing this over parsing `status` into the enum. Parsing would have to decide what to do with unknown or null values coming from the REST API, and that would change behaviour. Here I only want the name to be tied to the enum. The `!=` and `==` pair stays complementary, so every order still lands in exactly one of the two grids.

In the card reader section, `CzytnikiTachoDataGridView` saves its `FirstDisplayedScrollingRowIndex` into a local called `posToPobraneDWY`. The name was probably copied from the downloaded-orders block. It is a separate local in a separate block, so it is not a bug. It is still misleading for anyone reading both sections. I will rename it to `posToCzytnikiDWY` in the read and in the bounds-checked restore. The restore condition is unchanged: the index must be at least zero and less than `RowCount` after the rows are rebuilt.

In `ZapiszZlecenieTacho`, four `DateTimePicker` locals exist only to feed two expressions. I will compute `dataOd` and `dataDo` directly. Each takes the date part of the `OdDaty`/`DoDaty` picker and adds the time of day from the `OdGodziny`/`DoGodziny` picker. The values are the same. The code is just shorter, with no aliases to mix up between start and end. Nothing else in the method uses those locals, so the lookups that follow are not affected, including the one that yields -1 for an unknown object.

Nothing outside this file has to change. I should confirm that `StatusTacho` is reachable from this namespace and that its `finish_ok` member is spelled exactly like the string the server sends. If it differs in case or underscores, the comparison would stop matching.

A test should check that a mixed list of orders is split the same way as before. Orders with "finish_ok" go only to the downloaded grid. Everything else goes to the queue, including null or unexpected statuses. A check that `StatusTacho.finish_ok.ToString()` equals "finish_ok" would catch a future rename of the enum member. For saving, picker values on different days with non-midnight times should produce the expected combined from/to timestamps. For the reader grid, a saved scroll index should be restored when it is still in range and ignored when the refreshed grid has fewer rows.